When the player has no lives left, tapping an unlocked level on the first level screen still starts the level. It should not start. The life panel should open instead, the same as tapping the life icon, so the player can refill lives before playing.

Right now level_btn parses the level number from the button name. It checks only unlockLevel_first[level-1], then sets selectedLevel, marks GamePlayHandling.isOfflineMode and loads "PlayMode". Nothing looks at the life count, so a player at zero lives plays anyway. The fix is to read PlayerPrefs "lifeCount" inside the unlocked branch. If it is zero or less, return before selectedLevel or the offline flag is touched, so no state leaks. Rather than build a second path to the panel, I'll send "open_lifePanel" to the "life" object. That reuses what the life icon already does. I still need to confirm that the object is found by that name in the home scene and that it handles that message.

A locked level should stay a no-op, so the life check goes after the unlock check. A test should set lifeCount to 0 and reach home. It should send level_btn for level 1 and then check three things: the loaded level is still "home", life_panel is shown, and its prompt reads "Refill life".